The size-run reports fail when the stock option is set to anything other than "目前库存" (current stock) or "可配库存" (allocatable stock). The generated SQL then probably contains a dangling sales filter and GROUP BY with no stock query in front of them. This affects the size-level main query and both weekly queries. Separately, when two sizes in a size group share the same display order, the size1/size2/… labels can come out in a different order between the data query and the header query, so quantities can land under the wrong size. Both reports should build valid SQL for every stock option and give stable, matching size labels.

Right now each of the three stock-building blocks works the same way. It adds a stock SELECT based on filter_kc, then some optional WHERE lines. After that it adds the EXISTS filter against #temp1 whenever filter_noretail_visible is "False", and then always adds a GROUP BY. In the two weekly variants the HAVING clause is already gated per value, with one branch for "目前库存". The comment in the main block says one GROUP BY "closes whichever stock SELECT was appended above". That suggests the SELECT itself only exists for "目前库存" and "可配库存", though I still need to check the lines just above each block to confirm it. If filter_kc holds some other value, the builder would produce "AND EXISTS(...)" and "GROUP BY ..." with nothing in front of them, or tacked onto whatever statement came before. That is invalid SQL, or worse, SQL that quietly changes an unrelated statement.

The fix is to give the trailing pieces the same condition as the SELECT they belong to. The EXISTS line needs both tests, the noretail flag and filter_kc being one of the two stock values. The GROUP BY needs the filter_kc test. I could restructure everything into one if/else per filter_kc value that emits SELECT, WHERE, EXISTS, GROUP BY and HAVING together. That would be cleaner, but it means moving much more text across three near-duplicate methods, and the HAVING lines already use per-value ifs. Guarding the two pieces keeps the change small and matches the pattern the file already uses. I repeat the string literals instead of adding a helper, because the rest of the code compares p.Get("filter_kc").Value inline.

One edge case to watch: the optional WHERE lines between the SELECT and the EXISTS may also be appended unconditionally. If the SELECT really is conditional, those would dangle too. I need to look at them before I call this done. Also, in the weekly blocks the semicolon sits on the HAVING line rather than the GROUP BY. So when neither stock value applies, nothing of that statement should be left behind, and I should check that the next appended statement doesn't depend on a terminator.

The second problem is the size labels. QueryData_Rises_SizeGroup numbers sizes with ROW_NUMBER partitioned by rptsizegrp_id and ordered by rptsizegrp_id and d.showorder. The header query partitions by a.id and orders by a.id and c.showorder. The comment says label N must mean the same size in both. When two sizes share a showorder, ROW_NUMBER is free to break the tie differently in each query, or between runs, so data and header can disagree. Adding the size's sizeid as a final sort key makes the order total and deterministic. It has to go into both queries in the same way, otherwise the match is lost again. I'm assuming d and c are both the b_size table, so sizeid means the same thing in each. That looks true from the joins, but it's worth confirming.

Nothing outside this file should need to change. Callers only pass the parameters and read the result columns, and the column names stay the same.

Tests should pin down four things. First, with filter_kc set to a value other than the two stock options and filter_noretail_visible "False", each of the three builders produces SQL with no orphan EXISTS or GROUP BY, and the SQL runs. Second, for "目前库存" and "可配库存" the output is unchanged, including the HAVING. Third, in a size group where two sizes share a showorder, both size queries give each size the same label. Fourth, repeated runs give the same labels.